The return-type handling in MethodDeclaration no longer lines up with the rest of the converter. It talks to a method-info type and fields, and a reference-checking helper, under names that probably do not match what the project now provides, so this part of the conversion is out of step and likely does not build. The method should work against the current method-info type and the current check for whether a function's name is used as a variable. Its behaviour must stay the same: the same temp variable, Dim placement and member registration for functions and properties.

handleReturnType decides whether a function or property name is used inside its own body. If it is, a variable named "temp" plus the name, without any leading '@', stands in for it. The method clears two string fields on the method-info object: the temp name and the declaration statement built by makeArrayStatement. It then asks DeclarationHelper.isReferenced whether the name appears from elementStart + 1 on. For a non-property it bumps arraySubscript and inserts the statement at that index, so the caller's index moves past the new Dim. If the name has a type character, it retries the check with the last character stripped. At the end, a non-empty temp name is registered through GlobalVars.AddMember under the containing type's class name.

The trouble is the names this method depends on. It takes a MethodModifierInfo and reads originalArrayName, firstStatementModifier and containingType.className. I think the method-info type and its members are now exposed as _g2059, _g2082, _g2083 and _g2102._g1479, though that still needs a look. The reference check appears to live in LineConversion.IsFunctionNameUsedAsVariable, which takes the same arguments: content, name, start index and the isProperty flag. These names are unclear, but they are what the code around this method probably uses. So I will match them rather than add an adapter or a wrapper type that copies values back and forth. A wrapper would double the state and risk the temp name and statement drifting apart.

I will leave the logic alone. The order of the first check and the type-character retry stays. So do the '@' trimming, the property case that only stores the statement without inserting it, the pre-increment of arraySubscript, and the long positional AddMember call with ConvertedReturnType, ConvertedTypeArguments and the ReturnTypeSuffix-derived flag. Only the names of the parameter type, its fields, the containing-type path and the helper change. I need to confirm the new helper has the same meaning as isReferenced, with the same start offset and the same property handling. If it only looks for assignments and not any reference, the output would quietly change. I will check its body.

Edge cases to keep: the stripped-name path must not run when the full name already matched. A property must leave intermediateFileContent untouched while still filling both fields. The field reset at the top must still happen, so a reused info object never carries a stale temp name into the final Length > 0 check. That check would then register a member that shouldn't exist.

Tests should pin down four cases. First, a function that assigns to its own name gets a "temp" Dim inserted right after its line, and arraySubscript goes up by one. Second, a property with the same use stores the statement but inserts nothing. Third, a name ending in "$" matches uses of the bare name and produces a temp name without the "$". Fourth, no use means both fields are empty and no member is added. A check that the registered member carries the containing class name would cover the changed field path.